The minimum-eccentricity helper has the pieces of the EC2 rule, the h/30 divisor and the 20 mm floor, but it cannot give e₀ for a section depth. Callers need that value, and they also need it as a derivation step that shows its working and carries the clause reference.

MinimumEccentricityFormula has DepthDivisor and AbsoluteMinimum. It also has a method that turns e₀ into the least moment on the axial force. It does not produce e₀ itself, so each caller has to redo max(h/30, 20 mm) and build its own expression for reports. I'm adding two things. One gives e₀ as a plain Length for computation. The other gives it as a StepExpr, built from Expr.Max over the labelled depth var divided by DepthDivisor and the 20 mm constant, in millimetres. Both take their numbers from the existing constants so the two cannot drift apart.

The clause comes from IEurocode2Version.MinimumEccentricityClause, so that member probably has to exist on the version types. I use a null-conditional on the version, which leaves EurocodeRef null when no version is given. Tests should check the crossover at h = 600 mm, where h/30 = 20 mm. They should check that a shallow section gives the 20 mm floor and a 900 mm one gives 30 mm. They should also check that the expression evaluates to the same value as the plain e₀.